When a safety checklist photo is attached, the stream opened from the captured file to copy its bytes is never closed. That can hold the file open and leak resources across repeated captures. The stream should be released once the bytes are copied, and behaviour should otherwise stay the same.

In the checklist photo handler, I call file.GetStream() and copy its contents into a MemoryStream. The stream goes straight into CopyTo and nothing ever disposes it. Each photo taken therefore leaves an open handle on the captured media file until the garbage collector finalizes it. On a phone, with several photos per checklist, that is the kind of leak that can fail later reads or delays cleanup of the file. The fix is to wrap the temporary stream in a using block around the copy.

I leave the ImageSource.FromStream lambda alone. It opens a fresh stream each time the image loads, and the image control probably owns and closes it. I also don't dispose file here, because that lambda still needs it. The memoryStream itself is never disposed either, but it holds no handle, so it is harmless. A test should confirm that the image bytes, file size and thumbnail are unchanged and that the capture file is no longer held open after attaching.